The mail job tests' profile-opening helper breaks because it waits for an exact text layout of the friend search results. When the search answer arrives in a different shape, the helper stalls or taps the wrong player. It should open the searched player's profile reliably, regardless of formatting.

Right now OpenProfile types the name, taps btn_basic_search, and then calls WaitFor on "dump grp_search_list". That wait expects one exact string: the itm_friend_0 row with its type tag, a newline, four spaces of indent, and then the lbl_user_name label holding the quoted name. Any change in how the dump indents or tags those nodes makes the wait fail, even when the right player is listed. That exact match also does not check that the row is the only result. While the list is still showing the old suggestions, more rows can exist.

I plan to poll instead. The loop runs up to 30 times. Each pass runs "wait 1" and then dumps grp_search_list. It stops once the dump contains the quoted name and does not contain itm_friend_1. That makes it likely the search has answered with a single row, so tapping itm_friend_0 hits the right player. If the loop runs out, the existing retry loop of up to 3 tries still checks for pnl_user_info. A test should confirm the profile screen opens for the named player. I also need to update the helper's comment from "first row" to "only row".